When a log-pull request arrives and the zip step fails, for example because the temporary folder is missing, the handler crashes with an exception instead of stopping quietly. The zip step has already logged its error. The request should end cleanly at that point, and nothing should be published to the log-puller queue.

Today the handler passes the result of ZipPreparationDB straight into BitConverter.ToString to build the hex string for ddBinContent. ZipPreparationDB returns null when it fails, after it has logged the failure itself. BitConverter then throws on the null. That throw probably surfaces as a second, misleading error from the surrounding message-handling code, likely the ReaderSyncConfiguration exception path, even though the real cause is already in the log.

I want to hold the zip result in a local, return early if it is null, and otherwise hex-encode it as before. This follows the early-return style already used just above. I prefer it to catching the BitConverter exception, because the null is an expected outcome and catching would hide it. No new logging is needed. A test should remove the tmp folder and send a MessageType 2 request. It should then check that Exception-ZipPreparationDB is logged, that no ReaderSyncConfiguration-Exception follows, and that the log-puller queue stays empty.